In this split container, once the left panel is hidden, setting IsHideLeftPanel back to false updates the flag and does nothing else. The divider stays at 0 and stays locked, so the panel cannot be brought back. Showing it again should unlock the divider and restore its previous width, the way the base control does.

The IsHideLeftPanel setter in this override stores the flag, and when the value is true it saves the current width, moves the divider to 0, sets SplitterWidth to HIDE_LEFT_PANEL_SPLITTER_WITH, sets IsSplitterFixed to true and invalidates. There is no path for false. So unhiding leaves the splitter collapsed and fixed, and the comment even says so. The fix is to add an else branch that delegates to base.IsHideLeftPanel. According to the intended comment, the base unlocks the divider and restores the favourite distance, or failing that the saved one. That should be checked against the base implementation, along with how it gets the saved width. I would rather reuse the base than hand-write the restore here, because doing it locally would duplicate the base's choice between favourite and saved distance.

The hide branch writes its saved width and splitter width itself. The base restore has to read those same values. That means the width the hide branch saves must be the one the base reads, and the base must reset the splitter width. Otherwise the divider could come back too thin. A test should hide the panel, unhide it, and assert three things: IsSplitterFixed is false, the distance equals the favourite distance when one is set, and it equals the pre-hide width when none is set. It should also confirm that setting false when the panel was never hidden causes no harm.